Several test classes each repeat the same steps: save the current culture, switch to de-DE, run some steps, and restore the culture in a finally block. This copy-paste is noisy and easy to get subtly wrong. The comma-locale tests should share one way of doing it, so each test reads as what it checks.

In the tutorial test, the second Runner is started under de-DE. Today the test saves CultureInfo.CurrentCulture, swaps in a new de-DE CultureInfo, and calls r.Start() and Do("frames 60", "clickobj Credits", "frames 200") inside a try. The finally block puts the old culture back. OnlineTests, MainGameTests and EditorTests repeat this same block almost word for word. I want one protected static helper on RunnerTest that takes an Action, does the save, switch and restore, and runs the steps inside the try. Then each test becomes a single call with a lambda.

The restore must stay in a finally, so that a failing assertion or exception inside the steps cannot leave later tests on a comma locale. In the editor test a local is assigned inside the lambda and read afterwards, so it needs an initial value (Vector3.zero). The tutorial test has no such captured result. The assertions after the call, such as the tutNums check, should stay outside the helper so they run under the restored culture, as they do now. Behaviour should be unchanged; the existing tests are what pin it down.